The lesson link and unlink paths no longer build against the current UserLessonLinkDto, whose deletion flag is now named IsDelete. Linking and unlinking a lesson to a user has to compile again and keep its behaviour: links sync as live, unlinks sync as deletions.

Today AddLessonLinkAsync builds a UserLessonLinkDto from a fresh Guid, the user id and the lesson uid, and leaves the deletion flag at its default. RemoveLessonLinkAsync builds the same DTO and passes IsDeleted: true. The DTO's deletion parameter is now named IsDelete, so the named argument in RemoveLessonLinkAsync no longer resolves. Other callers across the project are being moved to renamed parameters in the same way, for example in the translation requests, the localized options and the lesson scope and visibility enums.

I rename the argument to IsDelete: true in the unlink path. In the link path I also pass IsDelete: false explicitly rather than relying on the positional default. That way the live state is stated where the DTO is built, and it is not tied to whatever default the record declares. I also fix the comment that still names IsDeleted. Because both methods generate a new uid, deletion is still carried by the flag plus the user and lesson pair. A test should check that the DTO handed to EnqueueOrUploadLinkAsync has IsDelete false and the one handed to EnqueueOrUploadUnlinkAsync has it true. Any other place that constructs UserLessonLinkDto with the old name probably needs the same update.